The boss warning and firewall pillar code in GameWaveManager reaches the sound manager, the particle manager and the player through accessors with unclear names (`grl`, `grf`, `bzm()`). The rest of the project is standardising on one readable convention: `Instance` for manager singletons and `GetPlayerActor()` for the player. This file should follow that convention so it stays consistent, keeps building against the renamed accessors, and is easier to read. Gameplay must not change: the alarm, the pillar placement, the 2-second delay and the damage check all behave as before.

Right now, when the boss phase starts, this file plays "Rage_Alarm" through `GameSoundManager.grl`. The firewall setup reads the player's position from `Global.bzm()`, spawns ready effects through `GameParticleManager.grf`, plays "Player_Handicap_Firepillar", and invokes `FireFirewall` after 2.0 seconds. `FireFirewall` gets the player from `Global.bzm()` again and plays the firewall effect through `grf`. The opaque names are the only problem here. The logic itself is fine.

Other state classes are moving to `GameParticleManager.Instance`, `GamePoolManager.Instance` and `Global.GetPlayerActor()`. I'll point this file's accessors at those same names: `Instance` for both managers and `GetPlayerActor()` for both player lookups. I considered adding local wrappers or aliases instead. That would keep two names for one thing, which defeats the point of the rename. I'm leaving the called methods (`cxd`, `ࠤ`) and the `gmg` field alone. Their names are also unclear, but renaming them touches their own definitions and every other caller, so it belongs in a separate step. I still need to check that `GetPlayerActor()` returns the same `PlayerActor` that `bzm()` did, and that each `Instance` is the same singleton the old accessor returned. If either differs, this is no longer a pure rename.

Everything else stays as it is: the integer-halving pillar layout, the 1.5-unit spacing, the horizontal-only distance check against `Firewall_Radius`, and damage stacking once per overlapping pillar. Any other callers of the old accessor names also need updating, or the build breaks. For a test, I'd trigger the firewall with the player inside and outside the radius, and check that the ready and fire effects appear at the same positions and that the damage count per pillar matches the old behaviour.